The FenvoFen writ test builds its "broken" imported document by deleting the Naglowek form header from the saved XML. That no longer reflects what should be refused. The invalid case should instead be a writ whose content the form's schema doesn't describe, namely a non-numeric claim amount. The document must still be kept on import, just marked invalid, so the test keeps checking the import-but-flag behaviour with a realistic kind of bad content.

Right now the test saves a generated writ to a temp file and imports it, expecting IsXmlValid to be true. It then finds the Naglowek node, removes it, saves, re-imports through CreateFenvoFenDocument and expects IsXmlValid to be false. The companion TW1 validation test is moving the same way. It stops using a missing header as the broken case and tests content the classes don't describe instead: an unknown element, and a value outside an enumeration. A missing header probably no longer counts as the right sign of a bad writ, or it may change how the document is picked up at all. So this test should corrupt content rather than structure.

The simplest content fault here is setting the InnerText of the first element whose local name is Kwota to a word, "sto", instead of a number. That keeps the header and form-type detection intact, so the import still takes the document and only the validity flag should flip. The comment above the block needs rewording to match. The assertions stay the same: the clean file is valid and the altered one imports but reports IsXmlValid as false.